The signup screen's tests do not cover two checks a user can hit on submit. A birth date can be accepted while typing and later changed to a future date, and that should still be rejected when the user taps Cadastrar. A state picked without a city should also block submission. We want a test that shows both, and shows that no account is created for that e-mail, so these behaviours do not regress unnoticed.

The existing tests in this class drive the app through AppSession, which takes text commands such as tap, type, pick, toggle and ok. They reserve a unique id under Store.Gate, and nearby there is already a test about changing state clearing the city. What I want to pin down is that date validation is not just a field-level check made when the user leaves the field. The flow types an incomplete date "10/05" and expects "! Data de nascimento inválida" when moving on to Nome. It then fixes the date and later overwrites it with 10/05/2090. Only at Cadastrar does "! Data de nascimento não pode ser maior que data atual!" appear. That shows the submit path checks the date again and does not trust an earlier pass.

After dismissing that alert with ok, I correct the date and pick São Paulo through the element numbered 18. I leave the city empty and expect "! Preencha a Cidade". Tapping raw indices like 18 and toggle 23 is brittle, and they probably map to the state picker and the terms switch. I should confirm those numbers against the current screen layout before relying on them.

The final assertion matters most. Under the lock, Store.Current.Usuarios must not contain a user whose login equals the e-mail. That proves neither failed submit persisted a user with that login. Using NextId for the e-mail and CPF keeps this test from colliding with other tests that share the store.